Dragging rows in the sort grid misbehaves around the last row. That row is probably the grid's empty new-entry row. Picking it up, or dropping another row onto it, should do nothing. Today it is treated as an ordinary move, which can corrupt the sort order.

In the drop handler I get the target row from gvSort.HitTest on the client point. I bail out, clearing the selection and selected_pos_list, when nothing was picked up, when the drop lands outside any row (RowIndex -1), or when a row is dropped on itself. Nothing guards the last row, index gvSort.Rows.Count - 1. If that is the uncommitted new row, which is likely for an editable DataGridView, moving it or moving a row past it is invalid and will probably throw or leave the order wrong.

The simplest fix is to widen the existing early-out: also bail when the first picked-up index or the target index equals Rows.Count - 1. Then the cleanup path runs just as it does today. Only selected_pos_list[0] is checked, matching the existing self-drop test. A test should confirm that dragging the last row, or dropping onto it, leaves the order unchanged and clears the selection, and that moves between other rows still work.